Opening a case's scheme from the login view, before anyone signs in, is only half covered by the tests. The case opens and its wardrobe shows, but nothing checks what happens when the same case is opened a second time from the download button. That second visit should apply the user's quality setting to the model view. At medium quality the model camera's post effects are on with FXAA. The visit should also log no error. This matters because a guest's first look at a scheme shouldn't be spoiled by a misconfigured view or errors in the log.

The test `ACaseOfTheLoginViewOpensItsScheme` opens a case from `LoginView` through `btnCaseShow`. It finds the single `ShareDataItem` in the `CaseShowView` scroller and asserts the shown view's size and that the stage is still `EStage.Login`. Then it closes via `CloseButton` and confirms through `AffirmFrameView`. I want to extend it. After that close, I invoke `item.btn_DownLoad` again and wait with `FclDesignTests.Until` until "FCLShowView" is open and "LoadingView" is not. At that point the model view should carry the user's quality. I'll check the `PostProcessLayer` on `ModelViewer.ActivateModelViewer.ModelCamera`: it must be enabled with `FastApproximateAntialiasing`, which is what medium quality should mean for the model camera. I collect errors from the start with `MainStage.Logged(LogType.Error)` and assert the collection is empty at the end. Both tuple fields go in one assertion so a failure shows both values. Afterwards I close `FCLShowView` and confirm again, so the test leaves the stage the way the existing ending expects.

The quality path probably touches the scene light too. So the test host has to wire `QualityManage`'s private `light` field to the model camera's `CameraCtrlLight` light, the same way it already sets `reflectionProbe` and `objReflectionGroup` by reflection. Without that, applying quality would likely fail on a missing reference and log an error, which the new assertion would catch.

I'm choosing the reopen path rather than asserting on the first open, because the first open's behaviour is already pinned and the second visit is where settings are re-applied. Checking `PostProcessLayer` directly needs the `UnityEngine.Rendering.PostProcessing` using.